A few log-style tables in the data layer cannot be written through LINQ to SQL: inserts, updates and deletes on them are rejected because their entities have no identity. In this entity, a row is identified by its date plus its request id. These entities should persist normally.

Right now this entity maps `Fecha` as a plain `DateTime NOT NULL` column and `RequestID` as a nullable `NVarChar(MAX)`, and neither is marked as a key. LINQ to SQL treats an entity with no primary key member as read-only. So any `SubmitChanges` that touches it fails, and identity tracking cannot tell rows apart. The same gap exists in the sibling entities for charges, clients and email sending, which get composite keys the same way. For this one, `Fecha` together with `RequestID` is the natural identity, so I'm marking both as primary key members instead of inventing a surrogate column.

A `MAX` string can't be a key column, so `RequestID` becomes `NVarChar(100) NOT NULL` with `CanBeNull=false`. The database table probably needs a matching schema change. Existing rows that are null or longer than 100 characters still need a look before this goes in. Two rows with the same timestamp and request id would now collide. A test should insert and then delete one of these rows through the data context, and confirm that two rows sharing `Fecha` but with different `RequestID` values both persist.